The view-model tests repeat the same raw XML lookups whenever a test needs to tweak the simulated storage system: removing a feature row, flipping a volume attribute, or changing a RAID type's level. These lambdas are long and easy to get subtly wrong. The tests should state the change they want in one short, readable expression, using the shared test rig helpers, so intent is obvious and the lookup logic lives in one place.

In this preferences test file, the email-page test removes the EmailNotification feature by hand: it filters the Feature elements, picks the single one whose Feature attribute matches, and removes it. The scheduler test sets IsInitialized on the Volume element and then rewrites the RaidLevel of the "RAID 1" RaidType row to RST_LEGACY_HYBRID_MIRRORED with the same Elements/Single pattern. The rig already offers Without(feature) and Set(element, key, value, attribute, newValue), which do exactly these lookups, so the hand-written versions add nothing. Other test files do the same thing, and one of them has its own private Row helper. I'm moving that lookup into a public Row on the rig that Set and Without both call, so there is one definition of "the row whose key has this value."

For the volume tweak I use Rig.Volume("IsInitialized", "False"). The original targets the first Volume element, so I need to confirm that this helper touches the same volume. If it keys on an ID instead, the default description should still have only one volume. Single still throws if a row is missing or duplicated, so a broken fixture stays loud. The existing assertions should pass unchanged: MenuActive, ShowInitializeWarning and CanSchedule for the uninitialized volume, and MenuActive false for legacy hybrid.